The installer's step list is a tuple of a name, a weight and a work action, but the code reads it through `Item1`, `Item2` and `Item3`. Anyone reading the progress or run loop has to look back at where the list is built to know which item is the weight and which is the work. Make step access self-describing without changing any behaviour.

Right now `steps` is a list of unnamed tuples of `(string, double, Action<Action<double>>)`. `Report` pulls the current step's weight with `.Item2`. `Run` sums `.Item2` into `total`, shows `.Item1` as `Step`, calls `.Item3(Report)` and adds `.Item2` to `before`. Nothing is broken, but the positional names hide what is meant. Mixing up `Item1` and `Item2` would be a type error. Still, the weighted progress maths is the part people will touch, and it should say what it means. I'm giving the tuple elements the names `Name`, `Weight` and `Work`, both in the field type and in the `new List<...>` in `Run`, and using those names at every access.

I prefer this to a small class or record. A record would mean changing every `steps.Add(("…", n, Method))` call. Named tuple elements are only compile-time names, so all those tuple literals still fit as they are. There is no runtime effect: the order, weights, `Math.Max`/`Math.Min` clamping and the 0.99 cap in `Progress` all stay the same. Every access to `steps` in this file gets the new names, and none is left on `Item1`/`Item2`/`Item3`. Since behaviour is unchanged, existing progress tests, if any, should pass as they are. No new test is needed beyond the build compiling.